The scene builder wires up the sound and music mute buttons on the HUD with two nearly identical blocks. Each block creates the button, adds the audio control, sets its flag, attaches the icon swap and registers the click listeners. Because the code is duplicated, a fix made to one button can easily miss the other. I want both mute buttons built by a single shared piece of setup. The generated HUD should behave exactly as it does now: each click toggles its channel and swaps its icon.

Right now the HUD section of SceneBuilder builds SoundButton and MusicButton with two parallel runs of statements. Each one calls Btn, adds an AudioUIControl to the button's GameObject, sets either IsSound or IsMusic to true, assigns SpriteSwap from Swap, and adds two onClick listeners: the switch method (SwitchSound or SwitchMusic) followed by SpriteSwap.Swap. The only differences between the two blocks are the name, the scene fields they assign, which flag is set and which switch method is registered. Everything else is copied, so the two can drift apart without anyone noticing.

I'll add a small static helper next to Swap. It takes the name, the parent transform and a bool that says whether the button is for music. It builds the button and control the same way the blocks do now and returns the AudioUIControl. The caller then gets the Button back with GetComponent<Button>() and stores both on the scene fields. Returning the control rather than the button suits the caller, because the control is the thing that carries the configuration. The helper sets both flags explicitly, IsMusic = music and IsSound = !music. The old code only set the one flag, so the result is the same provided both default to false, which I should confirm in AudioUIControl. Picking the listener with a conditional needs a cast to UnityAction, because the two method groups have no common type. That means UnityEngine.Events has to be imported in this file, which still needs a look. The listener order stays the same: switch first, then swap.

A test should build the HUD and check several things for each button. SoundButton and SoundControl must sit on the same GameObject, and the same goes for the music pair. Exactly one of IsSound or IsMusic should be true, and SpriteSwap must be non-null. A click should call the matching switch method and swap the sprite.